The pledge section shows or hides based on the date, but the check is wrong. It stays hidden on the first of any month and all through every January, even though it should appear from 2 February 2017 onward. Separately, the stream opened to copy a picked image into memory is never closed.

Right now the visibility check takes the converted current time from Common.ConvertTime and nests three tests: year at least 2017, then month at least 2, then day at least 2. The OR conditions just repeat themselves. Because each part is checked on its own, dates such as 1 March 2017 or any day in January 2018 fail, although they come after the launch date. I'll replace the nesting with one comparison of _dateComparision.Date against 2 February 2017. That reads correctly, and dropping the time of day keeps the boundary at midnight. With this, 2 February 2017 and every later date show pledgeStacklayout, and 1 February 2017 does not.

In the upload path, file.GetStream() returns a fresh stream, which is copied into memTestStream and then left open. I'll wrap it in its own using so it is disposed once the bytes are in the array. Similar GetStream copies elsewhere probably need the same treatment and are worth a look. A test should pin the boundary dates for the visibility rule, though this is awkward while the code reads DateTime.Now directly.